The GUI positioning code in Button's setup is hard to read. Each pixelInset edit goes through throwaway temporaries like f, f1, f2, rect2 and rect4. I want it written in plain, readable C# with exactly the same on-screen placement, so the button layout is easy to follow and maintain.

Right now Button sets the GUITexture's pixelInset.y to 200. If pixelInset.x is greater than 200, it pushes x to Screen.width minus the inset width. Otherwise it sets x to 0. Every step stores the value in a separate local first, then copies the inset into yet another differently named Rect. Rect is a struct, so copy-modify-assign really is required, but the extra locals add nothing. I'll reuse a single rect variable and put the values straight into the field assignments.

I'm keeping the copy-modify-assign pattern and not trying to build a new Rect in one shot. That keeps width and height untouched, so the change is purely mechanical. The x branch must still read gui.pixelInset after y has been written back. The same cleanup applies in GUIlocation for the logo placement. Other scripts probably need a look too. A check should confirm the y value, and both x branches at the 200 boundary, stay identical.